Tests can write a stage file the way the editor saves it, but they cannot read back a file the game wrote. The upload tests need to check whether stage0000.dat ends up marked as uploaded after a successful, refused or failed upload.

Today SaveFile looks up PRGameManager's private static EncryptKey field by reflection on every call. It then writes the Stage JSON through SaveData.encode into the session's DataPath. Nothing goes the other way. A test that wants to inspect the saved stage, for example its isUpload flag, has no helper that turns the file back into a Stage. I will add a ReadFile that reads the file from DataPath, passes it through SaveData.decode with the same key, and parses it with JsonUtility.FromJson<Stage>.

Reading needs the same key value as writing. Rather than copy the reflection lookup into a second method, I will lift it into a single static readonly field that both methods share. If the lookup ever breaks, the static initializer will fail for every test in the class at once rather than in a single method. I think that is acceptable. The world tests depend on this helper. They should confirm that isUpload is true in the saved file after a successful three-star upload, and false after the upload is declined or fails.